When a shot is erased, the ribbon's shot list recovers from the WasOpenForWrite error by refreshing the cached data and rebuilding. Stale entries collected before the error survive the rebuild, so the list can show duplicates or the deleted shot. The rebuilt list should reflect only current shots.

In both places the code walks the shots inside a foreach. If it hits an exception with ErrorStatus.WasOpenForWrite, it calls SMManager.UpdateCachedData, sets done and breaks, so the outer while runs the loop again. In the first spot that retry keeps everything already added to data and categoryList, so the second pass adds entries on top of the first and probably duplicates them. In the second spot the retry also keeps data. It also keeps iterating the old shots collection, which still holds the erased shot's id, so the same error can come back.

The fix is to reset state at the recovery point, not to dedupe later. In the first place I clear data and categoryList after refreshing the cache. In the second place I re-fetch shots with SMManager.GetShotIds(svdlg.ActiveCategoryName) and clear data. A test should erase a shot and check that the list holds each remaining shot once and leaves out the erased one.